When the order status changes to folgeseddel, any error during PDF or email handling is silently swallowed, so failures go unnoticed. Also, when a PDF report file is being printed, the enclosing loop keeps going after the first pass, probably producing duplicate output. Errors should be reported, and printing should happen once.

In change_orderstatus_folgeseddel, the block that handles the PDF email path ends in a bare catch { } and does nothing with the exception. Whatever fails there, such as building the report or sending it, disappears, and nobody learns that a folgeseddel never went out. I'll catch Exception and pass it to Utilities.Log_files.Error_log_email with a timestamp string and a location tag naming the method and #OrdreFolgeseddel, the same way other handlers in the project probably report errors. I'll keep catching rather than rethrowing, so the status-change flow behaves as it does today apart from logging.

The same block sits inside a loop. When print_pdf_reportfile is true, the remaining iterations probably just repeat the print, so I'll break right after the try/catch. That break runs whether or not an exception happened. The invalid-email branch that shows the MessageBox stays as it is. A test should check that exactly one print happens when print_pdf_reportfile is set, and that a failing send leads to a call to Error_log_email.